The walk-in flow that adds a visitor by e-mail has no test for what happens when the line is closed. Today nothing checks that the operator is refused with "The line is unavailable at the moment. Please, try again later.", stays on the e-mail page, and can then add the visitor once the desks reopen. The "Add" button should also stay disabled while the address is incomplete. This matters because a regression could silently drop the visitor or queue them into a closed line.

The scenario starts with the desks open. The operator taps add_visitor, enters a name and surname, and picks the second join mode, which leads into the services, checkout-time and comments pages and then EnterEmailActivity. I want one test that runs this whole path. Partway through, it closes the line behind the app's back by finishing checkpoints 1 and 2 through the management API. That is how it probably goes in real use: a desk operator closes their desk while a front-desk colleague is still typing.

There are two things to check on the e-mail page. First, with a partial address like "eva@example", the reg_with_email_button is rendered "[disabled]". With the full address it becomes tappable. Second, tapping it while the line is closed shows the unavailability dialog and the user stays on EnterEmailActivity. I assert that with StartsWith on the awaited screen, so a dialog drawn over some other page does not pass. After the dialog is dismissed, I start both checkpoints again and tap the same button with no retyping. That proves the entered data survives the refusal.

The outcome has to be checked on the server, not only in the UI. The app lands on LineMonitoringPageActivity showing "Eva Post (", and GetPositions for CityCenter returns exactly one Eva Post, with identity "Email" and state InLine. Using Single also catches a duplicate, for example if the refused attempt quietly queued her anyway. I reuse the existing OpenCashDesks helper and the signed-in host, so nothing else in the fixture needs to change. I still need to confirm that FinishCheckpoint and StartCheckpoint exist on the API helper.